HQDeptQueryHelper still refers to the query operators by their old names: DataqueryOps.Equals for equality and DataqueryOps.In for list matching. The other query helpers are being moved onto one common set of operator names, and this class should follow. Otherwise it stays out of step with the rest, and probably will not build once the old names stop being accepted. Every filter method should build the same criteria as it does today: same columns, values, data types, case flags and date truncation. Only the way the operator is named should change.

Every SetWhere method in HQDeptQueryHelper adds its criterion in one of two ways. Some call m_DataQuery.AddCriteria with DataqueryOps.Equals, Contains, StartsWith or EndsWith. Others build a DataQueryCriteria by hand and set op to DataqueryOps.Equals or DataqueryOps.In. This covers the Dept_ID, Name_TX, Creat_DT, Creat_BY, Mod_DT, Mod_BY, Activ_YN, Sq_Ft_NR, Account_Set_ID, StoreLiveCloud_Dept_ID and StoreLiveCloud_LastLocalUpdate_DT filters. The other helpers spell the same two ideas several different ways. DeptQueryHelper uses EQ, GT and INLIST. UserObjectQueryHelper uses Equals and InList. Another helper uses SubQuery for its UPC list. All of them are moving to _Equals for equality, InQuery for list membership and GreaterThan for greater-than.

So the cause here is naming, not logic. The equality and list-membership operators are being settled under one name each, and this class still uses two of the old spellings. A bare Equals on an enum type can probably be confused with the inherited Equals method, and In is a keyword in VB. That is likely why the agreed names are the odd-looking _Equals and the longer InQuery. I do not need to know the full history to align with them. Contains, StartsWith and EndsWith keep their names in the other helpers too, so I leave those calls alone.

I could wrap the old names in brackets, or ask for the old members to be kept as aliases in the enum. Either way the codebase would keep two spellings for one operator, which is the inconsistency being removed. A straight rename at each use is mechanical and easy to review, and it matches what the sibling helpers are doing. Nothing about column names, DataType strings, the trailing case-insensitive True, or the TruncDate settings changes.

The edge cases all come from the surrounding code, and I keep them exactly as they are. Numeric setters still return early on CDbl(value) = 0, so zero, "0.00" and "-0" still mean no filter. Name_TX equality still passes the value untrimmed. The plain date Equals setters still leave TruncDate unset, while the _DateTrunc variants set it to True. The between-style date setters still pass TruncDateField through. The IN_List methods still assign the caller's list object directly to StaticInValues, so later changes to that list still reach the criterion. In the QueryOption methods the "E" branch keeps its no-case flag off and the "ENC" branch keeps it on. Only the operator names move.

Beyond this class, I need to check the rest of the project for any remaining DataqueryOps.Equals, .In, .EQ, .INLIST, .InList or .GT. That includes code that reads a criterion's op back, such as whatever turns criteria into SQL, which probably switches on these members. That code has to handle _Equals and InQuery the same way it handled the old names, or the generated queries will change without warning.

A test should build an HQDeptQueryHelper and call a sample of setters: a numeric Equals, a string Equals and EqualsNoCase, each QueryOption branch, a date Equals and DateTrunc, and an IN_List. It should check that each resulting criterion has the expected column, value, DataType, case flag, TruncDate and op. The op should be _Equals for the equality setters and InQuery for the list setters, and the list setters should keep the same list instance in StaticInValues. It should also check that a zero numeric value still adds no criterion.